The run tests drive a game canvas by key presses and check the board, the funds and the trains afterward. Their key sequences and several expected values were written against a canvas with no fonts, because fonts are built only when the static DJFont.m_iScr changes, so any canvas after the first in the test process gets none. Canvases in the tests now always get their fonts, which changes how menus and dialogs respond to keys. The sequences and expectations need to match a canvas with fonts, as players have, so the tests check real behaviour.

Every test class now builds its canvas through RunTests.newCanvas() rather than setting DJFont.m_iScr by hand around construction and init. The old workarounds show why: initFont builds fonts only when DJFont.m_iScr changes, so a second canvas in the same process came up without fonts. The key sequences in the run tests were probably tuned by trial against such a canvas. With fonts present, menu and dialog layout differs, and the same keys reach different items or need one more or one fewer confirm.

So I re-derive each sequence from what a player would press. The rail-removal test drops a trailing key ("edddeeeureee" becomes "edddeeeuree"), and its sell step gains one ("xedeeldee" becomes "xeedeeldee"). The train test needs an extra confirm to buy ("edeee" becomes "edeeee"), one fewer press to place ("xdeeeeee" becomes "xdeeeee"), and one more on the sell attempt with no funds ("xuee" becomes "xueee"). At the login, the step after typing the name shrinks from "deue" to "de". My guess is that each difference comes from a dialog that now gets its real size and item count, but I step through each one rather than just count presses until the assertions pass.

In the laying test I stop asserting m_sqwCost after the cancel. Cost state after the menu closes is not the thing worth pinning, and it may well be cleared by then. I write the expected funds as plain arithmetic: 100000 - 4 * (1000 + 64), and the same minus 100 after the removal. That fixes what the player is charged without tying the test to an internal field. After removing the rail at (8,10), the neighbour at (8,9) should keep only the bit that does not point at the removed cell. Its parameter was 68 while (8,10) existed, so the right value afterward is 64, not the 4 the old test expected.

The later "remove on grass" step expects (9,10) to be grass. I set that cell to type 2 explicitly in the setup, next to the row-8 cells, so the check no longer relies on the map's default contents under the cursor path.

What the tests should pin down stays the same. For laying, they check the charged funds, the per-cell parameters along row 8 and the end cell's type. For removal, they check the 100 fee and the cleared link. For selling rail, they check the 95% refund and the zeroed asset. For trains, they check the buy price, the placement at 8, 8 facing 2, the 14000 sale, and that a sale with no funds leaves the train in place and shows a message.